Walking from one NPC's talk zone into a neighbouring one leaves the player unable to talk to the NPC beside them. When the first zone is left, the game forgets the zone the player is still standing in. Leaving one zone should keep the other active, so the player can still talk to the guard they are next to.

The interaction code seems to hold a single current trigger in Interact.CurrentTriggerEvent. It is probably cleared outright when any trigger reports an exit. Where two NPC zones overlap, as the robot's and the guard's (SatpamQuest) do, the player walks into the guard's zone and then out of the robot's. That late exit wipes the guard's trigger, so nothing is current. The fix should make an exit clear only the trigger being left, or fall back to a zone the player still overlaps. I have yet to check whether more than one OnTriggerEnterNPCQuest can be live at once, and whether the enter and exit events can arrive in either order.

A test should put the player at (2.5, 0, -1.5) and walk them 0.6 forward, through the robot's zone into the guard's. It should then assert that CurrentTriggerEvent is the same object as the guard's OnTriggerEnterNPCQuest. Nothing on that interaction trigger should change for this test to hold.